Trebuchet rocks sometimes never land. On a long frame, or with a fast rock, one movement step can jump past the whole impact window around the target, so the rock flies on and never hits. Rocks should always land, whatever the frame time.

In Update the rock moves along aimVector by speed * Time.deltaTime each frame. After it moves, it checks whether its distance to targetPos is under 10f, and only then does it apply the 35-unit area damage. The comment already admits the flaw. A rock going around 500 per second needs a frame longer than about 1/25 s to step more than 20 units, which is enough to skip the window from one side to the other. After that the distance only grows, so the rock overshoots and never lands.

I'll cap moveAmount at the current distance to targetPos, using Mathf.Min. A step can then never carry the rock past the target, and in the worst case it stops right on the target and passes the check. I'm keeping the 10-unit threshold rather than widening it, because a bigger window only moves the failure point to a longer frame. The capped step is probably exact only if aimVector is normalized and points at targetPos, which I still need to confirm. The rotation and scale changes still use deltaTime as before. A test should run one frame with a huge deltaTime and check that impact fires.